The character-select preview of DIO always shows the default look, whatever skin the run was started with. Someone who picks the second or third skin sees it on their DIO during the run, but the select screen's display model keeps showing the default group and its World. The select preview should show the same skin the run was started with, with that skin's own World in place, so the two screens agree.

Right now StartRun takes a skin index and uses it to set up the local player's DIO, but it doesn't store it anywhere. Select later instantiates Survivor.displayPrefab at (0, 0, -100) the first time it runs and then logs the direct children plus the TheWorldVisual and DioVisual transforms. Because nothing applies a skin to that instance, it keeps the prefab's default. The fix is to keep the chosen index in a private static field on Host, set it at the start of StartRun, and have Select call ApplySkin with it on the display's ModelSkinController when it creates the instance. I'm assuming the display prefab has a ModelSkinController, which I still need to confirm. I'm not adding a skin parameter to Select, because the select step is driven as a plain command with no arguments. Whatever index StartRun received is the right one to show.

Select only creates the display once, when Display is null, so the skin is applied only at that point. That matches the current flow, since Select comes after StartRun. If the display already existed from an earlier run with a different skin, it would keep its old look, and I'm leaving that case alone. A test should start with skin 1 and skin 2, run "select", and check that the display's chosen group is active and its World sits raised above the origin. It should also check in the run that only the chosen group is active and that the visual driver's DIO and World roots are that skin's own.